In tower defence mode, the player is offered a choice of heroes to recruit. Picking one does nothing today, so the player defends alone. The chosen hero should appear next to the player as a computer-controlled ally on the player's team. It should then help hold the waves.

MainGameSceneLogic already spawns the player-controlled pawn: it looks up the hero data, loads the model, wraps it in a PlayerControl and registers it with PlayerManager. Nothing does the same for a hero recruited in tower defence. The UI side is getting a hero choice whose action calls m_aHost.AddTaFangHero(nSN) on the host, so the scene logic needs that entry point. I'll reuse the player path. I look up m_aAllHeroData[nHeroSN], load m_astrMolude, and place the pawn at the current player's position so it starts on the defended spot. Then I attach the Pawn and Init it as T_PlayerType.AI in T_Camp.E_PlayerTeam. The new control goes into m_ltAIPlayerControl and not into PlayerControlCom, so the player keeps control.

I start it with an empty skill list through InitOnSkill. This method depends on a player already existing, because PlayerControlCom gives the spawn position. Whether the AI update loop picks up entries added mid-fight probably still needs a look. The test should check that picking a hero leaves exactly one entry in m_ltAIPlayerControl and that the mode can still be won.